The CSV loading breaks when a data file's line endings don't match the platform's. A file saved with LF on Windows, or with CRLF on Linux or macOS, is read wrong. Both loaders should read files correctly whichever of the two line endings they were saved with.

Both `LoadCSV` overloads, the grid one and the single-line one, split the text of the `TextAsset` on `Environment.NewLine`, and a comment warns that the file must use the platform's line endings. On Windows that is "\r\n", so an LF-only file comes back as one giant line. On Unix-like systems it is "\n", so a CRLF file leaves a trailing '\r' on every line. That '\r' probably ends up stuck to the last field of each row. Asset files move between machines and through version control, so relying on the platform is fragile.

I'll split on "\r\n" and "\n" together; Split matches the separator found earliest in the text, so a CRLF pair is taken as one separator whichever is listed first and doesn't leave an empty string between '\r' and '\n'. I'd rather not strip or normalise the text first, because an array of separators is enough. Bare "\r" (old Mac) endings stay unsupported. `StringSplitOptions.None` stays as it is, so a trailing newline still yields an empty last line. The loop over `lines.Length` probably already copes with that, but it's worth checking. Tests should load the same CSV saved with LF and with CRLF and pin down identical rows and fields, with no '\r' in any field.